The quit-confirmation dialog in GameController refers to the popup's buttons by codes that the reworked popup dialog no longer offers, so the game controller won't compile. LogScreen and LogEvent also do nothing, which leaves screen changes and gameplay events invisible while debugging.

GameController builds the quit confirmation with SetButton, passing PopupDialog.ButtonCode.Negative and ButtonCode.Positive. PopupDialog now exposes its button indices as plain int constants, NO, OK and YES, in a nested ButtonId class. So I switch the two calls to ButtonId.NO and ButtonId.YES. The Yes button still sends "ConfirmedQuitGame" to this gameObject. SetButton now has defaults for obj and method, so the explicit nulls on the No button could be dropped. I keep them because they're harmless. Other callers of the old codes probably need the same update, and I still need to check them.

LogScreen and LogEvent have empty bodies. Until a real analytics backend is hooked up, I have them write to Debug.Log: the screen name, then category, action, label and value joined with commas. A quick check should confirm that the dialog shows both buttons and that only Yes quits.